BulletManager and BattleManager each keep their own copy of the same tag-based lookup that finds the player's car, and the same re-lookup after the car is destroyed and respawned. The car should be located in one place, so both always agree on which car is current.

Right now BulletManager caches its own PlayerController in a private field. Its Player property calls GameObject.FindGameObjectWithTag with GamePoorManager.TAG_PLAYER whenever that cache is null, which also covers the case where BattleSkinManager destroys and respawns the car. BattleManager has a private Player property with the same documented behaviour. So there are two caches and two tag searches, and they can drift apart if one lookup rule changes. BulletManager already holds a battleManager reference, so the simplest fix is to make BattleManager.Player public and have BulletManager's Player just return battleManager.Player. Then I can drop the player field and the duplicated search. I don't want to move the logic into a new shared helper, because BattleManager already owns it.

The main thing to check is that battleManager is assigned before Player is first read. Otherwise this becomes a null reference where before it was only a tag search. Callers still need to handle a null car between destruction and respawn, same as before. The cached car parts lower down, such as playerAnimator and carBody, are still refreshed when their car goes away, so they should keep working unchanged. A test should destroy and respawn the car, then confirm that BulletManager and BattleManager both report the new instance.